The dashboard code carries casts that do nothing: an int cast on a list count that is probably already an int, and an "as SGraphicsAdapter" on a value that the lookup probably already returns with that type. They add noise and hint at a type mismatch that does not exist. Remove them without changing behaviour.

In the SLS grid lookup, the code reads SLSDisplayIDList.Count, casts it to int, and reports an error when the count is 0. In the unclone menu builder, the code passes the adapter from DmCCAAContext_.GetAdapterForEnabledDisplay through an "as SGraphicsAdapter" cast before checking its manner. Both casts look redundant. Count on the list is probably already an int, and GetAdapterForEnabledDisplay probably already returns SGraphicsAdapter. I still need to confirm both signatures. If Count were long, or the method returned a base type, dropping the cast would not compile. So the compiler will catch a wrong assumption, and nothing silently changes.

If the types are as I expect, behaviour is identical. The count-zero check and its error message stay the same. The "as" cast could never produce null where the direct assignment would not, so the Mannerism.Cloned check receives the same value. No other call sites need to change. A build plus the existing dashboard tests for the empty-grid error and the cloned-display menu is enough to pin this down.